The configuration window writes every edit to the sensor as soon as a field is left, Enter is pressed or a list entry is picked, even on pages whose controls are set to write "at display changing". That mode is currently treated like the others, so there is no way to review several edits and then apply or discard them together. Edits in that mode should stay pending and marked until the user presses Apply, closes the window or changes the display. Discard should restore the shown value. The sensor tests must follow this behaviour.

These sensor tests assume that an edit goes straight to the device. Enter and Choose change a control, and the next WaitFor polls the sensor bytes, for example Sensor(0x61)[0] == 2 or Sensor(0x72)[7] == 50, until they match. That works only while AtDisplayChanging shares the value 0 with NONE and the rest of the alias group, so the controls never hold anything back. Once AtDisplayChanging is a real mode of its own, these edits stay pending, and every WaitFor that expects a sensor byte or a newly visible control would time out.

My fix is to press Apply after each group of edits and before each WaitFor that depends on them. That also covers the visibility checks. ctrlVarReplacementValueCurrent1 appears only after the change of ctrlVarOutput1Analog has been written, and the small beam width and weighting controls behave the same way after ctrlVarEvaluationMethod changes. I could instead switch these pages back to AutoWrite just for the tests, but then the tests would no longer exercise the behaviour users actually get. A shared helper that clicks btApply on the configuration window keeps the call sites short.

Timing is one edge case. After a write or an Upload, the DTM queues values back to the page. If one of them arrives after an edit, it drops that edit. So before editing the replacement current, and before choosing the analog output right after Upload, I let the message loop run briefly so the queued values come in first. A short fixed pump of DoEvents and sleeps should be enough, but it is a heuristic and may need a longer wait if it turns out flaky.

The range of the replacement current tightens from 25.5 to 24 mA, and Apply refuses a value outside its range. Because of that, the segment that types 25 and asserts that the page keeps 25 while the device keeps 3.6 no longer describes anything sensible: the value would not be written and would not stay on the page. I am dropping it. The remaining part still covers the case where a write of the device's data set reaches the user's data set only when it went through, and I am moving the note about the 24 mA limit into that comment. Other tests that use Enter and then read the sensor, such as the switch point test, need the same Apply call.

The behaviour itself needs its own test. A tag edit that is left should not reach the sensor, Discard should bring back the old text, and an Apply after Discard should still write nothing. The range test should also check that a refused value is replaced on the page by the stored one once the job queue delivers it.